In the gas sizing result, the operating temperature is formatted differently from the operating pressure. It is shown with significant-digit rounding rather than the plain number format the pressure uses. Users see the temperature reshaped, for example with digits dropped or rounded, instead of the value they entered. The temperature should be displayed like the pressure so it matches the input.

The gas branch builds resultMap with a mix of formatters. OperatingPressure goes through number.format(getUserPressure()), but Temperature goes through number.formatMeaning(getUserTemperature(), 2). Viscosity and SoundSpeed also use formatMeaning, and those are computed quantities, so the meaningful-digits rounding makes sense for them. Temperature is user input, so rounding it to two meaningful digits can misrepresent what was typed. The simplest fix is to use number.format for Temperature, the same as OperatingPressure. That gives both user-entered values the same formatting, and I don't have to invent a precision argument.

The unit suffix from getTemperatureUnit().getName() stays as it is. I still need to check whether the liquid or other sizing branches format temperature the same way, since they probably need the same change. Any expected strings in tests or report templates that depend on the old output also need updating. A test should feed a temperature with several significant digits, and one that is negative or zero. It should then assert that the Temperature entry equals number.format of that value followed by the unit name.